When a bulk Synchronize runs as an aggregated operation, the generated INSERT statement names one set of columns, including the key, but binds values for a different set. The column list and the value parameters then differ in count and order, so the statement fails or writes values into the wrong columns. Merge and insert-with-output can hit the same kind of mismatch whenever the statement builder and the action type do not line up. The column list and the bound values should always come from the same column set for every action type.

Today `InsertColumnList` decides which columns go into the INSERT column list. It uses `AllInsertColumns` when any of three things holds: a Merge that `SupportsMerge`, a Synchronize that `IsAggregated`, or an Insert that `HasOutputColumns`. Otherwise it uses `InsertColumns`. The places that build and bind the matching values do not share that rule. The insert SQL builder and `AssignInsertParameters` check only Insert with `HasOutputColumns`. The merge SQL builder and `AssignMergeParameters` check only Merge with `SupportsMerge`. Each site has its own copy of part of the rule.

That is the cause. For an aggregated Synchronize, the column list takes the full insertable set, key included, while every value path falls back to `InsertColumns`. The statement then lists more columns than it has values, or lists them in a different order. A similar split happens if an Insert with output columns goes through the merge builder, or a merge-capable Merge goes through the insert builder. In both cases one side takes the full set and the other does not. The comment on `InsertColumnList` already says that the order must match the value parameters, but nothing enforces it.

I could add the missing Synchronize clause to each of the four local conditions. That leaves five copies of the same rule to drift again, and this bug exists because of that kind of drift. Instead I want one private static helper that takes the operation and returns either `AllInsertColumns` or `InsertColumns` under the full three-way condition. The two SQL builders, both Assign methods and `InsertColumnList` would all call it. The column list and the values would then come from the same list object, in the same order, by construction. The comment on `InsertColumnList` moves to the helper, because that is where the guarantee will live.

A few edge cases need care. `InsertColumnList` caches its result in `CachedInsertColumns`. If one builder instance is ever reused across operations with different action types, the cache could serve a stale list. That was already true, but it matters more now that the values follow the rule exactly, so I should check how long a builder lives. Operations that match none of the three conditions should behave exactly as before, using `InsertColumns` everywhere. Widening the insert and merge builders to the full rule changes behaviour only for combinations that were already producing mismatched statements. Other builders or providers probably repeat the same split conditions, and they need a look too.

Tests should cover an aggregated Synchronize on a table with an identity or explicit key. The generated INSERT should have as many columns as bound parameters, with the key included in both, and the rows should land with the right values in each column. I would also cover an Insert with output columns and a merge-capable Merge, checking that the column list and the parameters agree for each. A plain Insert without output should still leave the key out of both.